The client that asks the licensing service for customer and license information builds its request through its own helpers. The activation client does the same job with a separate copy, so the two can drift apart in how customer data and serials are packaged. When the service reports a failure, the error code and error message it sends are also thrown away, so callers cannot tell what went wrong. I want both clients to build requests the same shared way, and I want the service's error code and message available on the parsed response.

Right now UserInfoClient derives from ApiClientBase. Under a lock it calls SetInProgress(true), returns early when CanProceed is false, and otherwise sends CreateActivationRequest(). The posted body comes from DromClientData, a name whose meaning is unclear. ActivationClientBase carries a near-identical BuildRequest and BuildRequestJson of its own. Those are moving into a common LicenseClientBase, along with the license document, the licenseLoaded flag, the hardware id and the abstract endpoint, user-agent and authorization members. UserInfoClient should sit on that base rather than keep a parallel path.

So I am switching its base class. The entry point becomes LoadLicenseSettings(true), guarded by licenseLoaded, followed by SendRequest(BuildRequest()). The customer/info post uses BuildRequestJson. Where LoadLicenseSettings lives and whether it sets licenseLoaded the way the old CanProceed check expected still needs a look. The lock comment relies on reentrancy, so that needs checking too. The application message probably now exposes its response as a base type. In the Accepted branch I therefore cast to the new ShiningResponse to keep reading Result, which still has to be 1 for success.

I am also parsing errorCode and errorMessage from the message block. errorCode may come back as a JSON integer or as a string, so I convert it with ToString and use int.TryParse. ErrorCode is set only when parsing succeeds. A missing, null or non-numeric value leaves ErrorCode alone. errorMessage is copied with a null-conditional ToString. Tests should cover errorCode as an int, as a numeric string, as non-numeric and when absent, errorMessage when present and when missing, and that the request still goes to the customer/info path.